Going to the painting level and then back to the main scene leaves two live AdController objects. The old one survives through DontDestroyOnLoad, and the reload creates a fresh one. Both then react to ad events, so finishing one rewarded video is handled twice. A reload should not produce a second working copy.

Right now AdController.Awake always sets sharedInstance to the new object and calls DontDestroyOnLoad on it. The existing comment even admits that a second copy overwrites the reference while the older one lives on. So when MainScene loads again and its AdController wakes up, we end up with two persistent objects. Each probably subscribes to the ad callbacks, which is why a completed rewarded video is logged more than once. The fix is the usual singleton guard: if sharedInstance is already set, Destroy the new gameObject and return before touching the reference. Letting the newest copy replace the old one would throw away state the kept hub already holds, so I keep the first and update the doc comment on sharedInstance to say it is the instance that is kept.

For the test I extend the painting test. After the Level 2 load it calls MainScene.Load, runs the engine 2.1 seconds, clears the log, calls ShowBestRewardedVideo, and asserts exactly one "CB didCompleteRewardedVideo" line. I rename the test to match.